When TCGLog.CreateMsg fails inside WriteLogEntry, the logger releases its mutex early and then again in finally. The second release throws because the mutex is no longer owned, so one failed message turns into an exception for the caller. Logging should fail quietly instead. Callers with no CAPI error should also be able to leave out ErrCode.

Today WriteLogEntry takes the mutex _m. If TCGLog.CreateMsg returns false, it calls _m.ReleaseMutex() and returns. The finally block then releases the mutex a second time. The existing comment already says that this second release throws, since the thread no longer owns the mutex. I should keep a single release, in finally, because that is the one that runs on every exit path. So I drop the early release and leave a short comment saying that finally handles it. Adding an ownership flag or a try around the second release would hide the mistake instead of removing it.

I am also giving ErrCode a default of 0, so callers with no CAPI error can omit it. That is source-compatible for existing callers. A test should make CreateMsg fail and check that WriteLogEntry returns without throwing. A later call on the same thread should then be able to acquire the mutex again, which shows it was released exactly once.